The create-labels wizard page lets the user tick product masters next to the main recipe, but it has no single way to ask the backend to generate those labels. The labels for the recipe and the ticked product masters, with the automatic evaluation and financial run settings, should be requested in one backend call. The page should get back one response it can check.

The label wizard view model already keeps the shared create-label entity in _sharedCreateLabel, a grid of CreateLabelsProductMasterRows with a Select flag and a ProductMasterId, and the two settings _automaticRunEvaluationEquation and _automaticRunFinancialEquation. Nothing in its helper region packs these into a backend request. Other view models in the project seem to be moving toward calling ExecuteFunction with an ApiFunction value and a typed argument object. The batch-processing save, for example, now sends each group of 100 rows through one function call and checks response.Success. I want the same pattern here instead of running shared-function executors in the frontend.

I'll add a private async helper next to the existing helpers. It builds a RecipeCreateRecipeLabelsArg from the entity id, the ids of the rows that have Select set, and the two automatic-run flags. The last argument is passed as null. The helper calls ExecuteFunction with ApiFunction.RecipeCreateRecipeLabels and a new Recipe, which needs the Bestmix.Domain.ApiFunctions using. It returns the FunctionResponse to the caller. If no rows are ticked, the list is empty and only the main recipe is labelled. A test should check that only selected product master ids are sent and that both flags pass through unchanged. The caller that uses this helper still has to be wired up.